The column-rename step crashes or misbehaves when columns it refers to are no longer present in the incoming data. Loading saved positions can index with a negative value. Applying a rename to a missing column still calls Rename with a bad index. The settings panel throws while listing such renames. It can also pick an out-of-range selection in the name list, or remove a stale entry after the list has shrunk. Stale renames should be tolerated: skipped when applied, still shown in settings, and removable without errors.

When `swap` is rebuilt from `swapPos`, every stored position goes straight into `fi[kvp.Key]`. A position saved for a column that was already missing is probably negative, so that lookup fails. I'll skip negative keys and leave non-negative ones as they are, without adding an upper-bound check. In the apply loop, `idx < 0` calls `SetError("Error")`, but execution still falls through to `fi.Rename(idx, ...)` with a negative index. Adding `continue` keeps the recorded error and stops the bad call. I don't want to throw here, because one stale entry shouldn't block the other renames.

The settings code has three problems. First, the rename list does `currNames[finfo.IndexOf(kvp.Key)]`, which throws when the column is gone. I could drop such entries from the display. But then the user couldn't see or delete them, and because the running index `i` is handed to the callbacks, dropping entries would also shift `i` out of step with `Renames`. So I'll show the entry's new name (`kvp.Value`) as a fallback and keep the indices aligned. Second, `srcIdx` can exceed the current name list. When `currNames` has entries, I'll clamp it to the last entry rather than reset it to zero, which keeps the selection close to what it was. Third, the remove delegate calls `RemoveAt(doomed)` with an index captured earlier. Since removing an entry shifts the ones after it, that index can end up past the end. A bounds check avoids the throw, though a shifted index can still hit a different entry. That is a pre-existing ordering quirk I'm not addressing here.

Tests should cover: a saved negative position is ignored on load; a rename whose column is absent reports an error, leaves other columns untouched, and still applies the remaining renames; building settings with a stale rename shows its new name; an oversized `srcIdx` selects the last name; and removing with an out-of-range index does nothing.